The two transformation scene tests, robot-to-jet-and-back on level 1 and robot-to-bike-and-back on level 2, no longer match the levels. They press the transform button from the spawn point and look for objects named "Player" and "Robots". Transforming now probably only works once the robot reaches a set place, and the controllable robot and its visual now go by other names. The tests need to follow the real play flow and the current names. They should also check more of what matters to players: where the bike appears, and that the robot's action buttons return after it changes back.

Right now RobotTurnsIntoAJetAndBack calls Play(1) and clicks JetButton at once. It then expects "Player" to go inactive and, after the jet returns to robot form, compares "Player"'s z with the jet's. RobotTurnsIntoABikeAndBack does the same with BikeButton and the "Robots" object. These names and the start position probably no longer fit the scenes. The robot looks like it is now named "Robot0", with its mesh under "Model", and the transform buttons seem to work only at a set place. So each test first has to move the robot: to ConversionZone on level 1 and to PickUpPoint on level 2. I'll use the harness's goto step to do that, the same way WeaponTests now reaches PickUpPoint instead of disabling enemies and adding a collider by hand.

On the jet side, I'm cutting the wait between Jet/JetCam going active and the first speed check from 2.7 to 1 second. I expect the speed to still read 5 at that point, with GroundCarButton showing, and to reach 20 five seconds later. That timing change is an inference about the flight ramp, so I need to confirm it against FlightSystem before relying on it.

On the bike side, hiding "Model" alone isn't enough. The test should also assert that FlyButton is hidden while the bike is out. After BikeToRobot finishes, it should assert that "Model", Crosshair, FlyButton, PickUpButton, FireButton and EquipWeaponButton are all active again. A change back that restores the mesh but leaves the controls off is exactly the kind of fault that slips through otherwise. I'm also adding a check that the bike spawns at x = 10, to one decimal place, before the test moves it to (5, 0, 5). That pins the spawn to the pick-up point rather than the origin.

The existing checks stay as they are: animation playback and its 1.5 speed, the Crosshair hiding, the 4.1 and 3.1 second waits, the robot's position following the vehicle to one decimal place, and NoErrors. Other scene tests that still use the old names probably need the same renaming, so that is worth a look.